The sequential task queue moves on from a finished task in two different places, and they disagree. After the running head finishes, the next task is started without checking whether it already has a task, while a stale task's finish checks first. Moving the queue forward should follow one rule: remove a finished head, then start the new head only if it has not been started yet.

Right now the Finished handler set in Run does three things. It returns if _listTask is empty. If the finishing taskInfo is the head, it calls OnFinish, which removes index 0 and then calls Run on the new head without any check. If the head is some other entry whose task is still null, it starts that entry. So the "head finished" path never checks whether the next entry already has a Task. That could probably create a second Task for an entry that was already started, for example one started by the Add path after the list was cleared. The manual flag is passed into OnFinish and never used.

I am folding OnFinish into the handler and using one sequence. If the list is non-empty and its head is this taskInfo, remove it. Then, if a head remains and its task is null, run it. This covers both old branches. A stale task finishing after Clear leaves the list alone and only starts a head that has not been started. The Add comment needs updating, since it names OnFinish. Tests should check that tasks run strictly in order. They should also check that a task finishing after Clear neither removes nor restarts the new head, and that each entry gets exactly one Task.